The public sorting methods on CellBlockSorter have single-letter names, V and K, that say nothing about what they do, and the class summary even tells readers to replay or reverse moves "through K". Anyone calling or maintaining the sorter has to read the bodies to tell which method sorts and which replays or undoes recorded moves. The names should say what each method does.

CellBlockSorter exposes two public methods. V checks the range and sort keys, works out the moves, applies them and then permutes styles with the same positions. K takes a recorded moves dictionary, a direction and a forward flag, and either applies the moves or, with forward false, swaps each pair to put cells back. V calls K with forward set to true. I'll rename V to Sort and K to ApplySort, so one is the entry point and the other is the replay/undo step. The doc comments already say what each one does, so the names should follow them, not the reverse. I'm keeping the signatures and bodies as they are, so behaviour does not change.

Inside the file I update V's internal call to K and the class summary that names K. Both methods are public, so other code probably calls them, most likely undo/redo or command code calling K with forward false. I still need to find and update those call sites. The obscure type names QQV and WCV are out of scope here. No new test is needed, but existing sort and undo tests should still compile and pass after the rename, with sort-then-reverse leaving the sheet as it started.